Two shear reinforcement objects with the same Id are treated as equal even when their lengths, stirrup count, diameter or material differ. Edits to a reinforcement therefore go unnoticed by content comparison. Equality should reflect the actual data, so that an edited copy no longer matches the original.

Right now `EqualsByContent` on `ShearReinforcement` returns false for a null other object or a different Id. Otherwise it treats the two as equal, and the doc comment says outright that geometry and material are ignored. Any caller that uses this comparison to detect a modified reinforcement, such as change tracking or undo, sees an edited copy as unchanged. I want to keep the Id check first and then compare the real content. `Length`, `StartingQuote`, `Step` and `Cover` each get their own `EqualsByContent`. `StirrupsNumber` gets a direct comparison.

For `Diameter` and `Material` I compare only the Ids, with null-conditional access so a missing reference on either side does not throw. I avoid deep comparison because these are probably shared library objects with their own identity, and a deep check would tie this class to their internals. The four measurement properties are dereferenced without a null check, so I'm assuming they're always set. That assumption still needs a look. Tests should confirm that changing any one of these fields breaks equality and that two copies that are otherwise identical still match. The doc comment gets updated to say what is compared.